Reading a waveform from the Tektronix oscilloscope always returns channel 1's curve, no matter which channel is requested. The requested channel only decides which trace is switched on, so a measurement on CH2 silently gives CH1 data. Reads should return the data of the channel asked for. Separately, every parsed curve drops its final sample, because the value after the last comma is discarded. The full point set should be returned.

Today the setup sequence writes "DATA:DEST CH1" and also hard-codes "DATA:SOURCE CH1", so the channel argument only turns a trace on. GetMeasure() then queries the curve from whatever the source is, which is always CH1. The fix for setup is to build the source from the channel, as "CH" plus the integer value of the Channels enum. The destination can stay CH1. Setup may not run before every read, though, so I also add a GetMeasure(Channels) overload that writes DATA:SOURCE and then delegates to the existing parameterless read. The caller that builds the result from Hscale switches to GetMeasure(channel). I keep the old overload because other callers may still use it; that needs a look. This relies on the enum values matching the scope's channel numbers, which I should confirm.

The parsing loop takes values from the comma list until something throws, then breaks. The remainder after the last comma is never added, so each curve loses one point. I don't want to rewrite the loop. In the catch, before the break, I try to parse the leftover response with NumberStyles.Float and en-US culture and add it only if TryParse succeeds. An empty or malformed tail is still ignored, but a bad number mid-list still ends the loop early, as it does now.

Tests should pin down three things: a CH2 read sends "DATA:SOURCE CH2" before the curve query, a response with N comma-separated numbers yields N values, and a trailing non-numeric tail adds nothing.